The journey tests for transfers between a customer's own accounts only cover the happy path. A valid amount and the issued OTP lead to a result pop-up and a "Waiting For Checker" instruction. Nothing checks what happens when the customer types the wrong OTP, or asks to move more than the source account holds. We want a test that shows both cases are refused. The OTP pad should be told of the error, no result pop-up should appear, and the back end should record no new fund-transfer instruction. Without this, a regression that lets bad submissions through would go unnoticed.

Today the own-account journey test does everything inline. It opens "InterAccount" from the transfer list and fills the amount "100" and the purpose "Salary float". It picks account 001100000101 as the source and 001100000102 as the target, waits for `vm.IsButtonEnable`, checks that an exchange rate appears, and presses Continue. Once the review page is up, it calls `ConfirmWithTheIssuedOtp`. That helper presses the first button on the review and picks OTP from the authorisation mechanism popup. It then waits for the `PinVerification` callback and invokes it with `backEnd.LastIssuedOtp` and a null error callback. Finally it pumps until a `BankFlexModalPopup` is current. This cannot express a failure: the OTP is fixed, the error callback is null, and the helper insists on the success pop-up.

For the refusal cases I need the same path with three things changed: any amount, an OTP I choose, and a way to see that the pad's onError fired. The simplest split follows the existing seams. I'll pull the "open form, fill it, continue" part into a helper that takes the amount and returns the review page. I'll also pull the OTP entry into its own helper that takes the review, an onError action, and an optional OTP that defaults to the issued one. `ConfirmWithTheIssuedOtp` then becomes that OTP helper with a null onError, followed by the pump for the result pop-up. The form-filling and confirming steps of the existing happy-path test shrink to one line and behave the same. Another option is to add flags to `ConfirmWithTheIssuedOtp` so it can skip the wait for the pop-up, but that mixes success and failure in one method. Splitting keeps each helper honest.

The new test loops over two cases, each in its own `Journey`. The first is amount "100" with OTP "000000", which is presumably not what the fake back end issues. The second is amount "30000" with the real OTP, which is presumably above the USD account's balance. I should check that the fake back end's seeded balance for 001100000101 really is below 30000. I should also check that "000000" can never collide with `LastIssuedOtp`. If either check fails, the test passes or fails for the wrong reason.

To be sure nothing is recorded, I count fund-transfer rows before and after through `NativeMBRetrieveListForMaintainFundsTransferAsync`, passing a filter on field "1017" of "62". I'm copying that filter value; it is probably what selects the maintain-funds-transfer list, but I should confirm it matches what `LastInstruction` reads. Taking the count inside the journey, before the action, keeps the test correct even if the two journeys share back-end state.

The main assertions are these. The onError action sets a flag, and I pump until it is true. If no refusal ever arrives, `Pump` should time out with "the refusal". After that, the current page must not be a `BankFlexModalPopup`, and the row count must be unchanged. One edge worth a look: the refusal may show the pop-up asynchronously after onError runs. If so, checking `Current()` right away could race. For now the assertion reflects the intended behaviour, and I'll watch it for flakiness.

Nothing outside this test file has to change. The one helper rename only touches `ConfirmWithTheIssuedOtp` callers, and its signature and behaviour stay the same. The intent is that this test pins down one rule: a wrong OTP and an over-balance amount both go back to the PIN pad as errors, never as a result pop-up, and neither leaves an instruction in the back end.